When a bridge sends its initialize command on a connection, the bridge executer it gets may be set up with the connection's earlier client identity, or may be affected by the previous executer still being live. Re-initializing should give a fresh executer for the new client and source cache.

Today Initialize builds the BridgeWrapper first, while clientManager still holds the previous executer and the previous ClientID and UniqueCacheID. Only afterwards does it dispose the old CmdExecuter and copy command.clientId and command.srcUniqueId onto the manager. If the wrapper's constructor reads identity from clientManager, which is probably so since it takes the manager as an argument, it captures stale values. It also coexists for a moment with the old executer, whose disposal may tear down state the new one depends on. I will reorder: dispose the old executer, clear CmdExecuter to null, set ClientID and UniqueCacheID, then construct the wrapper and assign it.

Clearing the field matters for failure cases. If the constructor throws, the manager then holds no executer instead of a disposed one that later commands could still reach. A first initialize, with no prior executer, is unaffected because of the null-conditional dispose. The ConnectionTable registration stays after the assignment. A test should send two initialize commands with different client and source IDs on one connection and check that the second wrapper carries the new IDs and that the first is disposed before the second is created.